The bounty hunter boss projectile hit handlers name the fetched HealthHandler `component`. That generic name hides what the variable holds, namely the health handler of the player being hit. It makes the damage-and-knockback logic harder to read. Give it a descriptive name across these projectile scripts, with no change in behaviour.

In the normal projectile's collision handler, when the other object is on layer 10, I fetch its HealthHandler into a local called `component`. If its AbnormalStatus is not "bladestorm", I call TakeDamage(damage, true, 0.1f, 2f) and push the rigidbody away from myTransform with an impulse. Destruction() runs in either case. The logic is fine, but `component` says nothing about which object or which component it is. The heavy, hail and jump projectiles repeat the same pattern, and the hail and jump ones loop over possibleTargets.

I'm renaming the local to `targetHealthHandler` in all four scripts so they stay consistent. I'm not pulling the shared hit logic into MissileProjectileTemplate. That would be a bigger change, and the hail and jump versions skip the bladestorm check, so merging them would need care. This is a pure rename: the conditions, arguments and force math stay identical. So nothing new needs testing beyond confirming that it compiles and that hits still damage, knock back and destroy as before.